The responsible-manager type values are being reworked project-wide, and this component still checks for the old "Procedimenti" value. The linked-procedures tab and its data should appear only for the manager type that now owns procedures, and nowhere else.

This component makes the same decision in two places, both keyed on Tipologia. During initialisation it sets ViewProcedimentiTab when the type is TipologiaResponsabile.Procedimenti. In CaricaProcedimenti it calls api/Procedimenti/ByResponsabile/{Model.ID} under the same condition. The shared enums (TipologiaResponsabile, TipoModulo, TipoRito, TipologiaResidenza) are probably being reorganised, and the callers elsewhere are moving to the new members. So the managers that own procedures are now identified by ResponsabileArea, and both checks have to move to it.

The two checks must stay identical. If only one changes, the tab either shows up empty or the list loads but stays hidden. I am keeping the two separate conditions rather than merging them, because that would be a larger change than this rename needs. The comment above the first check still says "Procedimenti", so its wording probably needs a look. A test should pin down that a ResponsabileArea manager gets the tab and triggers exactly one ByResponsabile request, and that other types get neither.